The SignalR client service methods that post to the chat API carry needless ceremony. Each one stores the awaited result in a throwaway local such as isSuccess or result and then returns it on the next line. In the message-history method, the formatted end date sits in a variable named dateTo1 next to its counterpart strFrom, which reads like a leftover. I want this tidied into a direct, consistent style so the methods are easier to scan and review. Behaviour must not change: the same URLs, payloads, date formats and return values as today.

Right now RegisterDeviceAsync, UpdatedRegisterAsync and CreateOrUpdateDevice each await _apiHelper.PostAsync<bool> with their URL constant and model, assign the result to isSuccess, and return it. AddMessageRecentAsync, AddUserToGroup and DeleteUserFromGroup do the same through a local called result. None of these locals is read anywhere else, logged, or checked, so they add nothing. In the get-all-messages method, the from date is formatted into strFrom, but the to date goes into dateTo1. Both use the same "dd-MM-yyyy HH:mm:ss fff" format and the same empty-string fallback for null. The odd name suggests a difference that isn't there.

I'll return the awaited call directly in each method. I'll rename dateTo1 to strTo so it matches strFrom, and update its use in string.Format for URL_GETALL_MESSAGE. The argument order stays strFrom, strTo, userSend, userReceived, isSend. I considered dropping async/await and returning the Task from PostAsync directly. That would also cut lines, but it changes how exceptions surface and how the stack looks. It also breaks the pattern the rest of the class uses, so I'll keep the await. The blank line left before some closing braces is harmless, and I won't churn it.

The same cleanup belongs in the neighbouring files. In the API helper, PostString, GetString, the generic Post and Get wrappers, and ToModel all have the same store-then-return shape. In PostString, the HttpResponseMessage is created with new and then immediately overwritten. Its catch block probably returns or rethrows, but I need to check that before declaring it without an initializer. Otherwise the compiler will reject the definite-assignment read at IsSuccessStatusCode. The hub proxy handlers also wrap their arguments in redundant parentheses when calling ReceivedMessageUser and ReceivedMessageGroup.

Since nothing is meant to change in behaviour, a test should confirm that each service method still returns exactly what PostAsync<bool> yields, for both true and false. It should also check that the message-history URL is built with the to date in the second slot and the same format. A null dateTo should still give an empty string there. A fake API helper that records the URL and payload would cover all of this.